Several editor panels misbehave, and the tests do not catch any of it. Changing physics settings on a shape leaves its previous material behind instead of releasing it. On the mission trigger panel, the activation slider never reaches the shape's `tr_activate`. Turning off the Joint toggle on a switch panel does not detach the switch from the two shapes it links. The mission list can show the wrong millisecond digits for a time that is not exactly representable, such as 75.05 seconds. I want each of these fixed and covered by tests so they stay fixed.

The existing panel tests only check the easy cases. The physic test moves the MASS, FRICTION, BOUNCE, COLLISION, SMOOTH and ROTATE sliders, clears SHADOW and LIGHT, and then compares field values. It never checks what happens to a shape's renderer material when its appearance is rebuilt. The mission trigger test sets `MISSION_sel` and checks only `mission_n`. The switch test goes as far as INVERT and stops there. The mission-row test uses 75.25, which is exact in binary, so any way of producing the milliseconds gives "250" and the test cannot fail.

For the material, I grab `Shape(2)`'s renderer material before touching the sliders. After one `PlayerLoop.Frame()` I assert that the old material has been destroyed, using Unity's overloaded falsiness on a destroyed object. The frame is needed because `Destroy` is deferred. This test fails if the panel keeps creating new material instances without releasing the old ones, which is probably the leak. I have not confirmed where the material gets replaced, so the fix there still needs a look.

For the trigger, I slide `ACTIVATE_mission` to 3 and assert `mission_n` and `tr_activate` together as a tuple. For the joint, I reselect the switch at 30,10, open the physic panel and set `p.Joint.isOn` to false. Then I expect `o1` and `o2` to drop to 0 and `w` to be gone from both shapes' `SwSpine`. Checking both spines matters, because a fix that cleans up only one side would leave a dangling reference that the game side would still act on.

For the time display I switch to 75.05 and expect "1", "15", "050". In float, 75.05 is not exact, so the millisecond part comes out near 50 rather than exactly 50. The expected text needs three digits, zero-padded, and should not depend on rounding artifacts or on the current culture. The game-side tests are being tightened in the same direction: they use `FloorToInt` in their clock helper, and one of them plays a level under a decimal-comma culture. So the editor row should agree with flooring. I'll check that the editor's formatting truncates to an integer before padding rather than formatting the float directly. The tuple asserts keep each case to one readable line and report every mismatched field at once.